Two `DeviceChannelInformation` instances with the same field values get different hash codes. Hash-based collections such as dictionaries and sets then treat them as different keys. The hash should depend only on the field values, so equal channel information hashes the same.

Right now `GetHashCode` starts from `base.GetHashCode()` and then XORs in the hash of every non-null field declared on `DeviceChannelInformation`, found by reflection with `DeclaredOnly`. If the base is plain object, which is probably the case, that starting value is an identity hash that differs per instance. So two value-equal objects almost never share a hash, which breaks the usual pairing with a value-based `Equals` (that pairing still needs checking). The fix is to seed `result` with 0 so only field values contribute. I keep the reflection loop, because its purpose is to pick up new fields automatically, and I am not switching to a different combining scheme.

The doc comment also has to stop saying the object's own hash is included. XOR cancellation of equal field values stays as documented. An instance whose fields are all null now hashes to 0. A test should build two separate instances with identical field values and assert their hashes are equal.